The Initialize-* cmdlets in the NSX Policy model, such as Initialize-ContainerCluster, do not compile because their Cmdlet attribute names the Initialize verb through the wrong PowerShell verb class. The module should build again and export these cmdlets under their existing Initialize-* names.

The InitializeContainerCluster attribute uses VerbsCommon.Initialize. In System.Management.Automation, Initialize is a member of VerbsData, not VerbsCommon, so the reference does not resolve and the build fails. The fix is to point the attribute at VerbsData.Initialize. The verb string stays "Initialize", so the cmdlet name, ConfirmImpact.None and the OutputType all stay the same. I could use a plain "Initialize" literal instead. I prefer the framework constant because it matches the other cmdlets and makes a wrong verb fail at compile time.

The same mistake runs through the sibling Initialize* adapters: Constraint, ConstraintValue, ColumnItem, ClusterControlPlane, ContainerClusterNode, ContainerApplication and the rest. Each needs the same one-word fix. Any remaining files still need a search for VerbsCommon.Initialize. In InitializeContainerApplication, KeyValuePair probably collides with the generic System.Collections.Generic type once the build gets that far. I will fully qualify it as EvteTo.Bindings.Nsx.Policy.Model.KeyValuePair.

A test should build the module, import it, and confirm that Get-Command finds Initialize-ContainerCluster and its siblings with no unapproved-verb warning.